When deleting a client from the client list, the confirmation message's "Descrição:" line shows the wrong value. It shows the user who registered the client, not the client's name. The prompt should show the client's name so the user can be sure which client they are about to delete.

Right now the delete handler takes the code from column 0 of DtvClientes at the selected row. The MsgBox then builds "Descrição:" from column 1 of that same row. The comment even says it shows "the second grid column", so the index was picked by position rather than by meaning. In the grid as it is laid out now, column 1 holds the user who registered the client, and the name is in column 2. Switching the index to 2 fixes the text. The key used for the DELETE on ClientesN stays as it is, taken from column 0. Reading the column by its name would be sturdier. But I don't want to guess the grid's column name, so I'm keeping the index style the handler already uses. I'm also fixing the comment so it says "the name column".

The test for ApagaClienteDasTresTabelas should check the prompt text as well as the deletions. It selects row 2 and reads the message box text before answering Yes. It should then assert that the text contains "Descrição: Móveis Norte". After that it should confirm that code '3' is gone from ClientesN and Clientes_enderecos and that 2 rows remain in ClientesN.